When the slope length typed into the pit dialog is over 90 but shorter than the opening width, the pit frame comes out wrong. The square root goes negative, while the 3D frustum falls back to 45°. The frame should match the frustum for these inputs.

Right now the code reads roundC1 from txtCcj. When roundC1 is above 90, it treats the value as a hypotenuse and computes anch1 as the square root of roundC1² minus open1². At or below 90 it leaves anch1 at 0, and that 0 picks the PolygonFrame constructor that takes roundC1 as an angle. The trouble is a value between 90 and open1. The expression under the root is then negative, so anch1 becomes NaN and the frame is built from garbage. According to the task, DrawFrustum already switches to a fixed 45 in that range.

I want the same rule here. Otherwise the outline and the frustum disagree for the same input. So when roundC1 is above 90 and below open1, I set it to 45 before the existing check. Since 45 is not above 90, anch1 stays 0 and the angle constructor is used, so no new branch is needed. I am not rejecting the input, because DrawFrustum accepts it and the two paths should behave alike.

A test should check four cases. With 2500 and 1500, anch1 is still 2000. With a value like 1000 against 1500, roundC1 becomes 45 and anch1 is 0. Values of 90 or less are unchanged. No input should produce NaN.